The XML export breaks when a group node has a condition filter. For a row the filter leaves out, no start element is written, yet an end element is still closed, so the output ends up malformed. The rounding (diff) line is also wrong. In XML it is written whenever a diff account exists, even when the sums balance and there is nothing to round. In both XML and CSV it can be dropped because the group's condition was judged against the last data row, not against the diff line. XML exports with filters and diff handling should come out well formed, with excluded lines left out and diff lines only where a difference exists.

In the XML walk, the group branch calls HandleGroupNodeXML and then walks the children. It then closes the group with xmlTextWriter.WriteEndElement. When the filter excludes the current row, HandleGroupNodeXML returns true before writing a start element. The close still runs, so it pops an element that belongs to an enclosing level. That is the malformed output. The fix is to make the close follow the same test that decides the open. I will guard WriteEndElement with mInPreviewMode == true || ExportNodeDueToFilterCondition(nodes[n]) == true, which mirrors the early return. I am calling the filter a second time for the same node and the same current row, so it should give the same answer. I still need to check that ExportNodeDueToFilterCondition has no side effects that would make a second call differ. The comment in HandleGroupNodeXML should also stop claiming that an end element is written.

The XML diff branch runs when HandleGroupNodeXML returns false. It opens the group by hand whenever EconomyExportWriter.mDiffAccountExists is true. That ignores what the diff event decided. The handler sets args.Allow from StoreDiffHandlingToFields(e.Group) && mDiffAccountExists, which is false when there is no difference. ReadDiffHandling raises that event but throws args.Allow away. I will keep it on the node as a TempDiffHandling value and require it in the XML check alongside mDiffAccountExists. ReadDiffHandling can return early when diff handling is disabled or has already run for the group. So I will reset the value to false at the top of ReadDiffHandling. Without the reset, a stale true from an earlier pass could produce an extra diff line. Putting this on the tree node data matches how the other per-node temporaries such as TempExportNodeByCondition are held. It also saves changing the method's return contract.

The second diff problem affects both formats. When the diff line is written, the children are walked again without reading a new row. TempExportNodeByCondition still holds the verdict from the last real row. If that row was filtered out, for example a line from another hotel, the diff line's fields would be suppressed too. The diff line is not a data row, so the group condition should not judge it. Before walking the children for the diff line, I will set d.TempExportNodeByCondition = true in both the XML branch and the CSV branch.

Alongside this, the diff event should run DoFinalOutputModifications after formatting, so that diff values get the same decimal delimiter as normal lines. The stream-to-text helper should size its buffer to the bytes after the preamble. At present its tail stays as zero bytes, and those would spoil any parse of the returned text.

A test should run an XML bookkeeping export over a couple of days with a group condition that excludes one hotel. It should parse each file as XML, which alone proves the elements are balanced. It should then pin the account numbers and amounts of the written lines, including the rounding line on the day that has a difference. It should check that no line from the excluded hotel appears. On the day that is paid in full, it should check that only the regular lines appear, with no diff line.